The JWT signing keys and the API login password can't be changed per deployment. The two keys are fixed in the source, and the api/Login/Authenticate password probably is too. Operators should be able to set these through configuration, under Jwt:LoginKey, Jwt:AuthenticatorKey and Api:Password, without rebuilding. After a change, the old password and tokens signed with the old keys should be refused. Tokens from the new password and keys, for both the API login and user login, should be accepted.

Right now Program.cs builds the list of accepted signing keys from two string literals. The comment above it explains that LoginController and AuthenticatorController sign with different keys, so the bearer setup accepts either one. The controllers that issue tokens must be using the same two literals. The API password checked by api/Login/Authenticate is probably a literal in LoginController as well, which I still need to confirm. Because of this, every deployment shares the same keys and password, and changing them means editing code.

My plan is to read all three values from builder.Configuration in Program.cs and from IConfiguration in the two controllers. I'm not reading environment variables directly because configuration already layers appsettings, environment variables and command-line values. It also lets the test host override values through UseSetting. Issuer and validator have to read the same keys, or every token gets rejected. Missing values are an edge case: a null key would break both signing and validation, so appsettings needs entries for the keys and the password. I'll leave Api:Username as it is for this change.

For the tests, TestApp needs a way to start a host with extra settings, so its constructor should take a dictionary of overrides that it feeds to the web host builder alongside the database connection string. The test gets an API token and a user token from the default app, then starts a second app with a new password and both keys changed. There, the old password must return Unauthorized and the new one must succeed. On the second app, Profile/GetProfile must reject both tokens from the first app and accept the two freshly issued ones. That pins down that both keys and the password really come from settings.